In the hire screen, the battalion detail and replenish lines build their text with a local `c_` that holds the invariant culture. It sits right next to the widget-class parameter `c`, so the two are easy to confuse when reading. Other views already use one shared culture name for this. Those two paths should use the same convention and drop the ad hoc local. The spoken text must not change: gold amounts, refunds, costs and levels still format the same way whatever the machine's culture is. This is a tidy-up for readability only.

The owned-battalion method and the replenish method each declare `var c_ = CultureInfo.InvariantCulture;` and pass it to `ToString("N0", ...)` for the refund, the per-row cost and the total cost, and to `own.Level.ToString(...)` for the level label. In the replenish method, `c_` is used again further down, where the "totalCost" text is joined with `total` and the gold word. Each method also takes a `WidgetClass c` parameter. Having both `c` and `c_` in scope makes it easy to misread which one a call uses. This is the same kind of unclear naming I am cleaning up elsewhere: a motivation value called `invest`, a skill mask called `had`, a target label called `movement`, and a phase flag called `enteredIsland`.

The cleanest fix is to use the shorthand `C` for the invariant culture, as GoalsView already does with `string.Create(C, ...)`. I would rather not rename the local to something longer in each method. That keeps the duplication, and it leaves the views inconsistent with each other. Passing no culture at all would be wrong, because `N0` would then follow the current culture's group separator. Whatever reads these lines aloud would hear different digits on different systems.

Before swapping the name, I need to confirm how `C` reaches HireView. It could be a static import, or a member on a shared base or helper. I also need to confirm that it really is `CultureInfo.InvariantCulture` and not some other culture. If HireView does not see it yet, that link has to be set up alongside this change. Once neither method uses the `CultureInfo` reference directly, I should check whether the `System.Globalization` using is still needed in this file. The third call site is inside the replenish method, past the first hunk of it, so I have to catch it as well. Otherwise the build breaks on an undeclared `c_`.

The edge cases are about formatting staying identical. `Refund(...) ?? 0` still prints "0" with the gold word when no refund is found. `price` and `total` keep their thousands grouping, and the level stays a plain integer. Nothing about null handling or the `Where(s => s != null)` filtering changes. Only the culture argument's name does.

A test should pin the output under a non-invariant current culture, one that uses a different group separator. Run both the battalion detail line and the replenish line with a refund or cost of at least four digits. Assert the invariant grouping and the exact joined text. That shows the swap kept the culture, not just that the code compiles.